When a line on the settlement (tas) screen is confirmed in its item options dialog, the serials and shipment code end up in the wrong cells. The document total also comes out wrong, so the saved fs_total does not match the lines entered. The other grids take these values by column name and work. The tas grid should too, for both new and edited lines. The settlement's total should be the sum of its line totals, so saved documents carry the right amount.

In the "tas" branch of kind_prop, the dialog writes serials and shohna into the tas grid by fixed indices 12 and 13, for both the new-row path and the selected-row path. It then recomputes fs_total and TotalAmount with gerTotal over column 9. The "wasf" cell in the same branch is already addressed by name. So the hard-coded indices are the odd part, and they probably no longer match the grid's column layout. The values land in the wrong columns, and the total sums something other than the line totals.

I'll address the cells by their names, "serials" and "shohna", as the other grids do. That way a reordered column can't misplace them again. For the total, gerTotal takes an index, so I'll point it at sf_total, which sits at column 7 in this grid. I'll fix the comment to say so. Both branches need the same correction. The edit path's mix of Val and Convert.ToDouble for fs_total can stay as it is. I should still check that the tas designer really names those columns "serials" and "shohna", or the name lookup will throw.

A test should open tas from the menu and pick a store. It should add two lines of different items with counts 4 and 2, and confirm each kind_prop dialog with موافق. Then it saves and checks that sub_tas holds two rows and that tas.fs_total equals 30. That pins both the cell placement and the total column.